When the TK download operations run (downloading the selected module project, downloading the RS485 COM settings, and downloading the project), a malformed or unexpected response from the device throws an exception out of the communication layer. That exception escapes the calling method uncaught, so the user gets a crash or an unhandled-error dialog instead of a clear message, and the operation does not end cleanly. Each of these downloads should catch that failure and tell the user there was a communication format error, including the underlying message. The method should then report failure just as it does when the download returns false.

Today each of the three download paths sets PrograssBarVal to 0 and calls a TKComm method: Download_SelectModProject, DownloadRS485COMSet, or DownloadProject with a fixed id of 1. If the call returns false, an XtraMessageBox shows an entry from GarsaTia_MainFrm.MsgList (188 for the project downloads, 198 for the COM set) and the method returns false. Otherwise it carries on and sets PrograssBarVal to 100. That covers a clean false return only. If the TKComm routine throws, for example while parsing a reply it does not expect, the exception goes straight past this code. I suspect the parsing inside TKComm is what throws on odd frames, but that is an inference I still need to check.

I'm wrapping each call in a try/catch at the call site and leaving TKComm alone. The callers already own the user-facing dialogs and the bool result, so catching here keeps the existing pattern: show a message, return false. The false-return branch moves inside the try unchanged. The catch shows "通訊格式錯誤 :" followed by ex.Message and also returns false, so callers see the same failure contract as before. I'm using a literal string instead of a new MsgList index because MsgList's contents live elsewhere and there is no matching entry I can point to. That does mean this message won't follow the culture-based localization the other messages use, which is a compromise I accept for now.

The catch is Exception-wide, so it will also swallow cancellation if the routines throw OperationCanceledException through the token. That case would now show the format-error dialog instead of propagating. Whether the TKComm methods actually throw on cancellation needs a look. If they do, the wording is misleading, but at least the method still returns false. After a throw, PrograssBarVal stays wherever the routine left it and never reaches 100, which is the same as the existing false path.

No callers need to change, since the signature and return semantics are unchanged. A test should make each TKComm call throw and confirm that the method returns false, shows the format-error text with the exception message, and does not set the progress bar to 100. A second test should make each call return false and confirm that the original MsgList message and false return still hold.